When the data is first loaded, persons should end up as records of their own type (customer, supplier, crew, user) and be listed once each in the list of all persons. Today a person that another record refers to while loading can stay there as a plain Person, or appear twice. Code that looks persons up by type or by hashcode needs one correct, typed record for each person.

GetAllPersons reloads PersonCustomer, PersonSupplier, PersonCrew and PersonUser, each filtered on the PersonType column. It then bulk-loads the users' definitions and groups. Only after that does it clear AllPersons and rebuild it with AddRange from the four typed lists, then add the undefined persons with AddUnique. The problem is in the loading step. A record that refers to a person probably resolves that reference through AllPersons, which still holds whatever was there before. If the person is missing, it is read as a plain Person. The clear that follows throws that instance away, and the typed copy is added without checking what was already under the same hashcode.

I will clear AllPersons before the reloads. After them I will walk every typed person, and wherever AllPersons[person.Hashcode] is not that instance, I remove the entry and add the typed record. A blind AddRange would collide with placeholders added during loading. I still need to check what the hashcode indexer returns when a key is missing; I am probably relying on null there. Alongside this, the initial asynchronous loading stops reading Person collections generically and calls GetAllPersons for the person group instead.

A test should load persons that reference one another across types. It should assert that each hashcode appears once in AllPersons, that it maps to the typed instance, and that undefined persons are still included.